The ledger invoice duplicate checks look up the wrong stored entry type. An invoice is checked against credit notes, and a credit note against finance charges. As a result, real duplicates slip through and unrelated entries can be flagged. Each document type should be compared against its own kind of entry.

GetEntryType maps an InvoiceDocumentTypeEnum to the TradingAccountEntryTypeEnum value used in the duplicate checks. Today it maps Invoice to CreditNote and CreditNote to FinanceCharge, which is off by one kind. A duplicate invoice with the same reference is probably never found, because the lookup searches credit notes. A credit note is compared against finance charges instead. The doc comment is also wrong: it says callers pass DebitNote or CreditNote, but the switch only handles Invoice and CreditNote, and anything else throws.

The fix is to map Invoice to Invoice and CreditNote to CreditNote, and to correct the comment to name Invoice. I keep the throwing default, since any other type reaching here is a caller error. The callers' duplicate queries probably still need a check that they don't compensate for the old mapping. A test should post an invoice, then try the same reference again and expect it flagged as a duplicate. It should do the same for credit notes. It should also check that an invoice and a credit note sharing a reference are not treated as duplicates of each other.